Several WinForm test classes each carry their own private copy of the same helpers: the modal-window answerer, reflection access to a form's private fields and methods, and running SQL on the business database. The copies have already drifted apart (they record seen windows differently), and the reflection helpers only look at a form's own type, so they fail on members declared in a base form. I want one shared set of helpers that every test class uses, that also reaches inherited members and fails with a clear error when a member is missing.

This test class defines its own nested Answerer, which polls Application.OpenForms on a 50 ms timer, records each new visible modal form as type name plus Text, and closes it with OK unless a hook handles it. It also has private Field, Call, Exec and Query helpers. Field calls GetField on the exact runtime type only, so a private field declared on a base form comes back null and the cast or GetValue blows up with an unhelpful exception. Call uses First, so a missing method shows up as an InvalidOperationException from LINQ rather than something naming the method.

The sales and ticket-service test classes hold nearly identical copies, but their Answerer variants differ: one appends the msgbox_text field to every entry, another shows msgbox_text in place of Text when that field exists. Fixing the base-type problem three times over would widen that drift, so I'd rather pull these helpers into one internal static class in the test project and import it with a static using. Each test file then keeps calling Field, Call, Exec and Query by the same names with no call-site edits. The shared Field and Call walk from the runtime type up through BaseType; Call looks only at methods declared on each level so the most derived match wins, and they throw MissingFieldException or MissingMethodException naming the type and member. Call keeps passing the argument array through unchanged, so ref and out values stay readable afterwards.

The Answerer probably moves into the shared class as well, so any assertion in these tests that compares entries in Seen needs a look, because only one string format can survive. The Click helper stays local, since it is specific to door tiles here. Whether the System.Reflection and System.Data usings are still needed in this file depends on what remains, so that still needs a check.

Tests should pin down that Field reads a private field declared on a base form, that Call finds an inherited private method and prefers the derived declaration, that a missing name raises the Missing* exception rather than a null or LINQ error, and that the existing locker tests still pass unchanged.